Each time a decorated coffee is finished, a duplicate of the captured picture is kept for eating, but the original capture texture stays alive too. Repeated rounds pile up unused textures in memory. The capture should be released once its copy exists, and the eaten image must stay unchanged.

The current code destroys the previous coffeeImage on GameManager, then stores an Instantiate'd copy of tex as the new coffeeImage, so later captures into tex cannot alter the image being eaten. The copy is assigned as mainTexture on the mpaint renderer, and EatingPaint is initialised from it. Nothing ever releases tex. I expect the next capture probably makes a fresh texture, so each round leaves an orphan behind. Now that the copy is the only texture anyone uses, I can Destroy(tex) right after instantiating it.

Using tex itself instead of a copy would mean the renderer and later captures could end up sharing one texture. That sharing is what the copy exists to prevent. Before relying on the release, I still need to check that nothing else in Decoration reads tex after this point. A test should confirm that the renderer still shows the stored picture and that the private tex field compares equal to null (Unity's destroyed-object check) after the flow completes.